The desktop window that lists application commands and lets users rebind their keyboard shortcuts calls the localization helper through a method name that the shared localization class does not expose. Other parts of the app reach the same strings through several different names. As a result the window does not build against the common localization API, and its labels, placeholders, validation messages and dialogs cannot resolve their translated text. This window should use the one lookup the rest of the codebase is moving to, so that it compiles and shows the same localized strings as before.

This desktop view builds its whole UI from localized strings. That covers the expand and collapse buttons, the search field placeholder, the description label and the "no categories match" message formatted with the filter. It also covers the prompt shown while the user presses a new binding, the errors from `ValidateBinding`, the ask and info dialogs raised when a chord is already taken, and the static helpers `GetCategoryName`, `GetCommandTitle` and `GetCommandDescription`. Every one of these goes through `Localizer.Translate`, passing either a key with an index and a `false` flag, or a key with a `string[]` of arguments.

The trouble is that the project no longer agrees on what the localizer is called. Sibling files use `Localization.Translate`, `Localizer.Format` or an unclear mangled method name on a local `Localizer` alias. Those are all being moved to `Localizer.GetText`, with `Localizer` as a global alias for the built `Localization` class, and the per-file alias is being dropped. Once that happens, `Translate` here points at nothing and this file stops compiling. The fix for this file is to call `Localizer.GetText` at every site and to keep the arguments exactly as they are.

I could add a `Translate` shim on the localization class, or keep a file-local alias, and leave this file untouched. That would preserve the split the other files are removing, and the next reader would again meet two names for one operation. A mechanical rename keeps each call site's meaning, is easy to review, and matches what the neighbouring files now do. I still need to confirm that the class behind the global alias really offers both overload shapes used here, (string, int, bool) and (string, string[]). The overwrite prompt and the "cannot rebind" info dialog depend on the array form, with the category name and command title joined by a decoded separator.

The arguments need care. `GetCommandTitle` and `GetCommandDescription` pass `command.TitleKey` with index 0 and index 1 respectively, so the title and description come from different slots of the same entry. Swapping those would quietly show the wrong text. `GetCategoryName` builds its key by concatenating a decoded prefix with the first segment of the command id split on '.', and that concatenation has to stay outside the lookup. The no-match message is still passed through `string.Format` with the filter after the lookup, so the lookup must return the raw template. Several keys decode from empty first arguments. I leave the `Decode` calls exactly as they are and do not interpret them.

Beyond this file, every remaining `Translate`, `Format` or mangled-name caller elsewhere in the project still needs a look, along with any leftover local `Localizer` alias that would clash with the global one. A search across the solution for the old method names is the practical check. The chained `.Replace` calls on titles and descriptions operate on the returned string and need no change.

For tests, the first bar is that the solution builds with only the global alias in place. Beyond that, I want a test that compares, for a few sample commands, what `GetCategoryName`, `GetCommandTitle` and `GetCommandDescription` return against the values the localization table gives for those keys. That test should confirm that title and description map to index 0 and index 1. A second test should check that `ValidateBinding` returns a non-empty localized message both for an unmodified non-function key and for Shift plus a single letter or digit, and that formatted dialog texts contain the substituted category and command title.